The site tests that exercise ASP.NET image buttons (the topic view thumbnail and next-step buttons, and the thumbnails on the demo movie pages) each hand-write a postback that passes the control name twice with ".x" and ".y" suffixes and dummy coordinates. The same boilerplate repeats across several tests, and the index filter test repeats one long query URL five times. This is noisy and easy to mistype, which hides what each step actually does. The browser helper should make "click this image button" a one-line step, and the repeated URL should live in one place.

The test browser has a `Post` method that takes a path, an event target, and a flat list of name/value pairs. It builds the form by appending "&name=value" for each pair, escaping both with `Uri.EscapeDataString`. It fetches the path with that body, decodes the response as UTF-8, and stores it in `Page`. An image button in WebForms does not go through `__EVENTTARGET`. The browser submits the button's name plus ".x" and ".y" with click coordinates, and the server raises the click when it sees them. The tests copy this shape by hand: an empty event target, then "Name.x", "1", "Name.y", "1". The form appears five times across the topic view and movie tests, with only the control name changing.

I will add a small `Click(path, imageButton)` method on the browser. It calls `Post` with an empty event target and the two coordinate fields built from the button name. I'm keeping it a thin wrapper over `Post` instead of writing its own form logic, so view-state handling, escaping and the `Page` update stay in one path. Because the name is escaped per field, "$" in names like `FormView1$ctl01$NextButton` is encoded the same way it is today. The coordinates stay at 1,1; nothing in these tests depends on where the image was clicked. I considered adding an optional coordinates parameter, but no caller needs it, so I'm leaving it out until one does.

The name `Click` is a little broad, since ordinary button posts also go through `Post` with a control as event target. The comment will say it is for image buttons of the current page. That keeps it from being read as a general submit helper.

While I'm in the file, the index filter test passes the same literal, "IXDEZO_Index.aspx?MachineType=Mill&KeyWords=Setup|Safety", to one `Get` and four `Post` calls. I'll pull it into a local `const string index` so the steps read as actions against one page. The query string must still match exactly, because the page reads `MachineType` and `KeyWords` from it on every postback, and the constant keeps that true by construction.

All other calls stay as they are. The keyword checkbox, show-all and search-text posts still use `Post` with their event targets and field values. The assertions are unchanged. The thumbnail click on `TopicView.aspx?TopicID=1` and the two next-button clicks still post to the same path. So do the thumbnail clicks on `DemoMovies.aspx` and `PreLoadMovieMuted.aspx`. The bodies sent should be identical to what the hand-written calls produced, so the server sees no difference.

For verification, the existing tests are the check. If `Click` builds the fields wrong, the thumbnail swap to AirGauge.png fails, and so do the "Step 2"/"Step 3" text and the LoadTool.mp4 source. Those assertions already pin down that the server got the image click. No new test is needed. I'll run the whole fixture to make sure nothing shifted in the shared `DaldeMexSite` state.